The audio play scenes cover the SoundManager, a UI button, comic panels and the node tree, but nothing shows combat working with sound. I want a playable fight scene, named "CombatTestMusic" so tests and the play driver can load it, built on the existing combat fight. When the challenge starts, the music should crossfade to a battle track of its own. It should crossfade back to the adventure music after the cleared screen. Hits should play a SoundClip asset as a one-shot effect on a pooled voice. This matters because the combat job's soundtrack switching and hit sounds are otherwise never exercised.

Right now Register only wires up the shabba test scene and the RuntimePlayer prefab. Fights live in CombatScenes.BuildCombatScene, which returns the challenge. Nothing gives that challenge a ChallengeSoundtrack. Nothing attaches a SoundClip to the AbilityData hit-sound fields. So a fight plays without the music switch or the hit sound, and no test can check either of them.

I'll add a second scene name, CombatScene = "CombatTestMusic", and register it next to the existing one. Its builder, BuildCombatWithMusic, reuses BuildCombatScene(4) rather than building a fight of my own. That way the scene is the combat job's real fight plus sound, and it won't drift from it. On the returned challenge I set ChallengeSoundtrack to an AudioClip called "LAPP2_Battle" lasting 60 seconds. For hits I create a Prilatix SoundClip asset in code through ScriptableObject.CreateInstance. I name it "GenericGettingHit", put it in SFX trigger mode at volume 0.8, and give it a single half-second clip, "hit_generic". I could have added a serialized asset instead, but the play host builds everything in code, so building it in the scene fits.

To reach the characters, I walk EngineHost.AllGameObjects and set both GenericGettingHitSound and GenericGettingCritcallyHitSound on every AbilityData. A crit still has to make a sound, and the crit field name has to stay spelled the way the component declares it. The walk guards against destroyed or null objects and skips any object without AbilityData. This runs after BuildCombatScene, so it only covers combatants that exist at build time. Anything spawned later would probably come without a hit sound, so I need to check whether the combat scene spawns units mid-fight.

SoundClip playback asks for pooled voices by prefab name, so I register two prefabs. "SoundClipPlayer" is an object with an AudioSource and a SoundClipPlayer. "SoundClipPlaybackManager" holds a playback manager with numberOfVoices set to 4. The voice appears as "SoundClipPlayer(Clone)", and that name will show up in the audio log. I also add a sentence to the header comment describing the new scene.

The test should load CombatScene and drive it with the existing combat input file, found by walking up from the test's base directory to Game.sln. It should then check four things. The log contains "fading to soundclip:LAPP2_Battle". The log contains "[audio] SoundClipPlayer(Clone) plays hit_generic". The log contains "fading to soundclip:Adventure". Finally, the MUSIC child's MultiTrackSoundClipMananger has "Adventure" as its CurrentMainSource clip. That last check pins down the switch back, not just the fade message.